One J30 test in ObjectTests checks too much at once. It covers the bullet creator and booster objects, and it also covers spider webs holding objects and a paw swatting objects down. Split it so each behaviour has its own test, with an accurate name and a fresh playground.

The current test is named J30_special_objects_leave_bullets_drones_and_webs_behind_and_paws_swat_objects_down. It places a BulletCreator and checks for FreezeExplosion and RangedDrone bullets and that MagazineDisplay's magazineBoostFX is active. In the same playground it then places a Spider, waits up to 100 steps of "wait 0.1" for a SpiderWeb, and goes on to the paw. This causes two problems. A failure in the creator part hides whether the web and paw behaviour works. The spider part also runs in a world already full of bullets, drones and an active boost, and these could interfere with the web or with the paw's targets.

I will end the first test after the magazine boost assertion and rename it to describe only creators and boosters. The spider and paw code becomes a second test with its own `using var p = Calm();`, so it begins from a clean state. The rest of the spider code stays as it is. I should check that nothing in the web or paw assertions depended on objects placed in the first half, such as the creator, for example through Objects lookups.